When retrieving a device's configuration from the site explorer fails, either because the retrieval task ends in a status other than completed or because it throws, the site is still synchronized from the device, stored, and reported as changed. This can overwrite the saved site details with incomplete or stale data and falsely signals that changes were applied. After a failed retrieval, the stored site should stay untouched and no "changes applied" notification should fire. The UI-thread follow-up work should still run either way.

Today the command hands two relay commands to _exclusiveCommunication.RunCommand. The first runs the retrieval on the device, subscribes to progress and unsubscribes in a finally block, and on exception only calls SilentlySubmitException. The second, the completion action, always takes the first selected site, calls DeviceDetail.SynchronizeFromDevice, stores it through _persistUsing, and raises SiteExplorerChangesApplied, and only then schedules the UI-thread work. Nothing connects the outcome of the first action to the second, so a failed or incomplete retrieval is persisted as if it succeeded.

I want a local flag, declared before RunCommand, that both lambdas capture. In the try block, after the progress handler is removed, I set it from whether command.Info.Status is anything other than Tormera.Common.TaskStatus.Completed. That covers cancelled and faulted results as well as outright failure. In the catch block I set it to true. The completion action then wraps synchronize, store and the event in a check on that flag. I leave the WpfHelper.TriggerOnUiThread call outside the check, because the UI still has to be reset on failure. This is probably what the code after it does, and it still needs a look. A closure flag is the simplest way to carry the result, since RunCommand takes two separate commands and offers no visible way to pass a result between them.

One edge case matters. This only works if RunCommand runs the completion action after the operation action has finished. I should confirm that ordering. If the device is null the flag stays false, and that matches today's behaviour. Tests should check that a non-completed status and a thrown exception each skip Store and the event. They should also check that a completed retrieval still stores the site and raises the event.